The ATT sweep panel ignores the Start value: every sweep begins at 0. It also steps past its limits at each turn. After reaching End, the next value goes one step above End before coming back down, and after returning to the bottom it dips one step below before rising again. Stopping a sweep and running it again resumes in the middle instead of starting over. If Run fails, the Run/Stop labels still flip as though it had started. The sweep should run from Start to End and back within those bounds, and start fresh after Stop.

Each tick computes result as channelATT times Step, assigns it to ATTValue, and only then moves channelATT. Start never enters the formula, so the ramp is always anchored at 0. The turn checks look at the value just emitted. On the way up, channelATT has already moved on by the time result reaches End. TURN flips, and the next tick emits the counter's new position, which is a step above End. The same happens at the bottom: the tick that emits 0 has already moved channelATT one lower. I want the value to be Start plus channelATT times Step. When a turn fires, I also want to pull the counter back two steps, so the next value is one step inside the range and the peak is not repeated. With Start 0, Step 0.5 and End 2, one loop becomes 0, 0.5, 1, 1.5, 2, 1.5, 1, 0.5, 0. The bottom check becomes result <= Start, so a loop counts when the value returns to Start. Because index starts at 1, Loops loops still run, and a Loops of 0 or less still stops on the first tick.

Stop only stops the timer and leaves index, channelATT and TURN where they were. The next Run therefore picks up mid-ramp and mid-count. The natural end of the run already resets these three, and I'll do the same on Stop so every Run begins at Start on loop 1, rising.

In the label click handler, ChangeButtonTag runs before the switch. If Run throws, the catch shows the message, but the labels have already changed. Moving that call after the switch leaves the labels alone whenever the action fails. The comments need updating to match.

A test should check the value sequence for a whole loop, including the turns at End and Start with a nonzero Start. It should also check that Stop followed by Run begins at Start, and that a throwing Run leaves the label text unchanged.